The NPC buy shop currently lists every configured item, even ones whose unlock conditions aren't met, so players can see and buy items they shouldn't have access to yet. The item shop should list only unlocked items. The equipment panel should keep listing everything, showing locked items as locked.

Right now CreateCustomeTradePackage takes every entry in NpcBean.BuyShopBehaviour.items, maps each to its itemID and hands the list to Main.TradeManager.ConvertItemIDToItemTradeBeanList with AMOUNT. The doc comment says the equipment panel leaves out items the player already has, so that filtering presumably happens further down. Nothing checks unlock conditions, so the plain item shop shows locked stock. The class already has UnlockFilter, which takes an item entry, and IsEquipmentPanel, so I can filter the list before the Select. The condition is to keep an item when IsEquipmentPanel is true or UnlockFilter passes. The equipment panel still gets every configured item, and I'm assuming its rendering draws locked items as locked. That part probably needs a check in the panel code.

Filtering here rather than in the trade manager keeps the rule tied to this behaviour and its flag. I'll update the summary comment to match. Tests should cover two cases. In the item shop, an item whose UnlockFilter returns false does not appear. In the equipment panel, the same item still reaches the trade package.